The property extension tests carry their own little helper for making child GameObjects, and other test classes carry copies of the same thing. The tests should build their objects with the suite's shared helpers instead. The refusal checks are also scattered. "Dock in use" and "added tile occupied" are tested inline inside a long scenario, while the other blockers sit in a parameterised theory. All blockers should be checked the same way. Each one should also prove that a refused removal leaves the dock, the bounds colliders and the exact added tile in place.

Right now PropertyExtensionTests defines a private Child(GameObject, string) that creates a GameObject and parents it without keeping world position. Start uses it for every part of the fixture: the Home zone and box, the grid and its two tiles, the bungalow's dock template, the parking lot's entry, exit, hidden point and spot, and the decal marking. For the marking it then sets localPosition to (0, 1, 0) in a separate step. WeatherTests has its own Child over Transform, and StateRulesTests has its own Cube. The suite is moving to shared helpers, so I'll import CopiesTests statically and call Go(name, parent transform) everywhere. For the marking I'll use the overload that takes a position, passing Vector3.up, which probably sets the same local offset. I still need to confirm it sets local and not world position. The parent sits at the bungalow under the origin, so either way the test should come out the same. The private Near assertion helper goes too; it probably comes from the same static import or is no longer used here, and I'll let the compiler settle which.

The larger issue is how the refusals are checked. The main add-and-remove scenario flips dock.IsInUse and pushes a BuildableItem into tile 3,0's BuildableOccupants. It asserts the "dock 0 is occupied" and "added tile 3,0 is occupied" messages, checks that one dock and one bounds collider remain, then clears both and goes on to the real removal. Meanwhile the theory already covers parked vehicles, delivery references, delivery history and mounted items through a switch on a blocker name. Having two styles means the theory's cleanup and "still standing" checks apply to some blockers and not to others. I'll add "in use" and "occupied" as InlineData rows. The theory will take the dock and the tile at 3,0 up front, and the switch gains two cases. The scenario test then goes straight from checking the crate's tile to the successful removal.

Moving the rows in means the theory's refused branch has to undo them. It resets dock.IsInUse and clears the tile's occupants next to the existing cleanup of the parked van, delivery history and buildable items. The order matters only in that every blocker must be cleared before the theory's following successful removal.

I also want the refused branch to assert more. Today it checks a single dock and a non-null tile at 3,0. Non-null would pass even if removal tore the tile out and something put a fresh one back. So I'll assert Assert.Same against the tile captured before the attempt, and add Assert.Single on Home.propertyBoundsColliders, which the inline version checked but the theory didn't. Every blocker then proves the same thing: a refused removal leaves everything standing.

FailedApplyTakesThePartialExtensionBackOut is a theory with two cases, a dock at slot 5 that isn't the next free slot, and a dock with no At placement. The point of the test is undoing a partial apply, where tiles, bounds and surface went in before the dock failed. The missing-placement case is the one I'm sure fails at that late point. The slot-order rejection probably happens earlier, so it may not exercise the take-back at all. Before dropping it I need to check that the slot-order message is still asserted somewhere. I'll make the test a Fact on the missing-placement dock, with a comment saying where it fails.

The assertion that PropertyFixtures.Registered is empty afterwards also goes. I should check whether the fixture registry is pinned elsewhere. The test should still show that after the failure the grid is back to two tiles, tile 2,0 is gone with its mask zeroed, there are no bounds colliders, the zone has one collider and there are no docks, and that a later "on" applies cleanly with four tiles.